The image-reading methods on ImageFileAccess take their results through ref parameters, so every caller has to pre-initialize variables that are then simply overwritten. The outputs of reads like ReadImagePairChanROI, ReadImageROI and OpenImageFile should be declared as outputs, so callers no longer need to pre-initialize them. This keeps the intent of each call clear and consistent with ReadImage, which already uses out.

At present ReadImagePairChanROI is called with ref dtChanDummy and a ref to an Image<Gray, byte> that the caller has just built at roiSize. The method fills that image, so the value passed in is never used as input. The ref form hides that. It also forces the extra allocation and an initialized DateTime only to please the compiler. The Windows branch of one caller already uses an out-based ReadImage, so the API is half-converted. I am making the ImageFileAccess signatures use out and updating every call site in the same sweep: ReadImage's remaining ref overload, ReadImageROI, ReadImageROI16Bit, ReadImageDisplayBytes, ReadImagePairChan, the raw byte-array readers' timestamps, and OpenImageFile's RecordingProperties.

I am not removing the pre-allocations in this step. The new Image<Gray, byte>(roiSize) lines are still valid, just wasted, so I keep the call-site edits mechanical. One point needs checking: the out method must assign the output on every path, including the error returns. Some callers ignore the result code and use the image anyway. A test should confirm that a failed read still leaves a defined output, and that a successful ROI read returns an image of roiSize.